The code that reports how long the achievements screen stayed in focus is hard to read. Its locals have meaningless names like num, num2 and dictionary, so a reader cannot tell seconds from minutes or what the map holds. Give them descriptive names so the tracking logic is clear and can be reviewed safely. The reported event and its values must not change.

On losing focus, the method truncates the time since _focusStartTime to whole seconds. If that is positive and the start time is non-zero, it converts to minutes and fills a dictionary with VALUE_TO_SUM, CONTENT_ID and CONTENT_TYPE. It sends screen_close_achievement through TrackingManager.TrackEvent, then zeroes the start time so a second lose-focus does not send a duplicate. The logic is fine, but num, num2 and dictionary hide the seconds-to-minutes step that the comments are there to explain.

I'll rename them to focusSeconds, focusMinutes and parameters, and drop the explicit (float) cast. Dividing the int by 60f already promotes to float, so 90 seconds still gives 1.5 and not an integer result. The guard, the parameter keys, the values assigned to them, the GetDurationGroup call and the reset of _focusStartTime all stay the same. The one question I'm leaving for a separate look is whether CONTENT_ID should really get the minutes value, because this change is meant to keep behaviour exactly as it is. A test should check that a 90-second focus reports 1.5 for VALUE_TO_SUM, that stays under one second send nothing, and that a second lose-focus call sends no event.